The meeting list has a search box, but typing in it or pressing Enter does nothing: the list always shows every meeting card. Users need the search text to narrow the list to meetings whose name or number contains what they typed. Clearing the box should bring back the full list. When nothing matches, the screen should show a "no data found" hint instead of an empty list.

Right now `OnSearchCommand` and `OnTextPreviewKeyDown` are empty stubs. The `SearchText` setter only raises a property-changed notification. `ReloadMeetingList` copies every entry of `_allMeetingList` into `MeetingList`, so the search box has no effect at all. Since the full set is already kept in `_allMeetingList`, I can filter locally instead of querying again. I'll put the filter inside `ReloadMeetingList`: when `SearchText` is null or empty, every row is added, and otherwise only rows whose `MeetingName` or `MeetingBianHao` contains the text. A small `SearchMatches` helper guards against null fields. If the result is empty, I call `SetHint("未查询到此数据")`. `OnSearchCommand` then just calls `ReloadMeetingList`.

For triggering, I'll call `OnSearchCommand` from the `SearchText` setter so the list filters while the user types. I'll also handle `Key.Return` in the preview key handler and mark it handled so Enter doesn't go into the text box. Enter becomes mostly redundant with live filtering, but it's harmless. Matching uses `Contains`, so it is case-sensitive. That is probably fine for Chinese names and numbers, though mixed-case case numbers are worth checking. I should also check that `ReloadMeetingList` clears `MeetingList` and resets any earlier hint before refilling, or stale cards or messages could remain. Tests should cover empty text showing all cards, a match on name only and on number only, null fields not throwing, and the hint appearing when nothing matches.